Every amount-carrying boon display effect, such as magic resist, gold, max MP, piety, plant and wall wipe, repeats the same roughly forty lines. Each holds an amount, formats its description texts, adds amounts when stacks combine, subtracts when they split, and removes itself at zero. A fix or tweak to that behaviour has to be copied into every boon class. I want that behaviour written once. Each boon should keep only its identity: its text key name and its sprite number. What players see should not change.

MagicResistBoonEffect derives from AppliedEffect. It stores a public amount, hides itself from the codex, and sets spriteNum to 52263 and borderStyle to 1. It builds Description and ShortDescription by formatting the "EffectDescription_MagicResistBoonEffect" and "EffectShortDescription_MagicResistBoonEffect" texts with the amount. It overrides CombineEffect to add amounts and SplitEffect to subtract them, and it calls Remove() once the amount reaches zero. Gold, MaxMP, Piety, Plant, WallWipe and MaxHPGain are the same apart from the name and sprite.

I'll move all of that into a shared AmountBoonEffect base. Its constructor takes the effect manager, a name used to build both text keys, the sprite number and the amount. This file then only chains to it with "MagicResistBoonEffect" and 52263. The one-argument constructor still defaults the amount to 0. The base casts the other effect to itself in Combine and Split, so a combine between different boon types would no longer fail on the cast. I'm assuming the manager only ever pairs effects of the same class; that needs a check.

Tests should pin down several things for a few subclasses. The text keys must resolve the same as before, and the sprite and border style must match. Combining should add amounts, splitting should subtract them, and a split down to exactly zero should remove the effect. Callers that read the public amount field also need a look, to make sure it stays reachable through the base.